Two test files each build their own simulated left click: they pack the coordinates, then send mouse down and mouse up to the control's window procedure. One does this for a grid cell and the other for a tab's close button. The logic should live once in the shared test helpers, so both tests click the same way.

In this file, Chuot takes the cell's display rectangle from GetCellDisplayRectangle. It packs x (Left + 10) and y (vertical middle) into one IntPtr as y << 16 | x. Then it sends 0x201 with wParam 1 and 0x202 with wParam 0 to WndProc, using the local Goi reflection helper. The tab test in another file repeats this with Right - 10 and calls Appli.Appelle. The only real differences are the point and the control, so I'll add a static Chuot(Control c, int x, int y) to Appli. It builds the same message pair through Appelle.

Here Chuot keeps its grid-cell signature and only works out the point before handing off. Its callers don't change. The tab test calls Appli.Chuot with its own point. The packing assumes non-negative coordinates below 65536, which is fine for points inside visible controls. Both existing tests should keep passing unchanged: the grid click and the tab close, which checks that Menu_KhachHang is removed and Menu_NCC is selected.